The WMS controller actions, including CheckBarcode and SubmitSave on the barcode-check controller, assign the result of TryProcess to a local variable and then return it on the next line. This adds noise across many endpoints and makes the handlers harder to scan. The action bodies should be tidied so that each hands back TryProcess's result directly. What callers receive must not change.

In CheckBarcode, the awaited TryProcess<ProductBarcodeCheckRequest, bool> call is stored in `response`, which is returned with nothing in between. SubmitSave does the same around productBarcodeCheckService.SubmitSave. The same pattern appears in the other WMS controllers as `result` or `response`, and in OpenWin's controller as `p`. It is only a temporary, so returning the awaited call directly produces identical behaviour. The lambdas, their inputs (the request, the barcodes list) and the comparison logic in CheckBarcode, including the two-code versus three-code branch on Middle, all stay as they are.

I keep the `await` and don't return the task unawaited. The methods are async and return Task<BaseResponse<T>>. A bare return of the task would mean dropping `async`, and that is a wider change than this cleanup needs. Keeping `await` also leaves the existing async shape of every action alone, so I apply the same form across the sibling controllers for consistency. I also check that no method does anything with the variable before returning it. Any test should pin down that CheckBarcode still returns the same bool for matching and mismatching codes, and that SubmitSave still returns what the service gives back.